After one photo has been printed and stuck on the fridge door, the next printed photo cannot be picked up and placed. And when two photos are taken in the same second, the later file overwrites the earlier one, so a saved photo is lost. Every new print should be draggable, and each photo should keep its own file.

Printing a photo moves it up in the hand, stores the texture and sets isActivated, but it never resets the photo state machine. After the first photo is placed, the state probably stays at whatever placing left it in, so a second print cannot be dragged. I want every print to set the state back to PhotoState.Printed. Putting that at the start of each print seems cleaner than clearing it after placement, which could happen along several paths. SaveImageToFile names files only by timestamp down to the second, so two saves in the same second get the same path. Adding a Guid suffix keeps those names unique and still sortable by date.

The existing test already places one photo and checks for a single png. I'll extend it so a second photo is printed right away, dragged and dropped near the door. The test should check that the second photo's parent is the door and that there are now two png files.